The general chat history for a project shows the same message more than once. A message the user sent appears repeated, once per recipient, and other duplicates come through too. Each message should appear exactly once, in order, so that the chat history reads correctly.

The query selects from GeneralMessages joined to users on sender_id, then LEFT JOINs GeneralReceivedMessages on message_id. It filters on the sender being :senderID, or on a received row for :senderID with message_received TRUE. GeneralReceivedMessages probably holds one row per receiver. So a message the user sent yields one result row per receipt row. A message received twice by the same user, if that is possible, would also repeat. The join multiplies rows rather than filtering them.

I am replacing the join with an EXISTS subquery that checks for a matching receipt for :senderID with message_received TRUE. That keeps one row per message without needing DISTINCT over every selected column, and the ORDER BY on m.sent_time and m.message_id stays valid. Sent messages that have no receipts still match through the sender condition. A test should use one sent message with several receivers and assert that it appears once. It should also check that a received message whose message_received is false is excluded.